Image paths such as "~/Images/emty.png" and "~/Images/new.png" are hard-coded as string literals in many directory and admin pages. Any rename or move of these images means editing every page. The paths should come from a single shared place so the pages stay consistent and are easy to change.

In this page's header-row builder, the region "new" ImageButton gets its ImageUrl from literals. It is first set to "~/Images/emty.png" while disabled, then set to "~/Images/new.png" when it is enabled and wired to lImageButton_Click. The same pattern is copied across the other directory pages, sometimes with parentheses or verbatim strings. The admin users page also hard-codes the locked and unlock images and passes a magic 1 to UsersManager.GetUsers. A typo or a path change has to be fixed in every copy.

I'll swap the literals for named constants on LANNOFENConstants in the LANNOFEN.Contents namespace: IMAGE_EMTY_32 and IMAGE_NEW_RECORD. Each file also needs the matching using directive. I still need to check that this file already has one or add it. The constants must hold exactly the current paths so the rendered URLs stay the same. The ID, the Enabled sequence and the click wiring should not change. A quick check is to render the header and confirm the img src is unchanged.